The version object for variable profile elements in the plan de paie (ElementProfilVariableVersionObject) exposes none of its data as typed members. Callers cannot read or set the parent variable element, its identifier, the start and end plan-update identifiers, or the value in its variant, domain and stored forms. They have to fall back on generic property access against the model. The object should expose these values as strongly typed properties, matching what the other version objects in the plan de paie are getting, so business code can use them directly.

Right now the class is declared as implementing IElementProfilVariableVersion, but its body holds only the nested Factory, which derives from ElementProfilVariableVersionModel. The model already defines the property descriptors, such as ElementProfilVariableProperty, IdElementProfilVariableProperty, the two IdMiseAJourPlanPaie properties and the Valeur-related ones. The object just never surfaces them as typed members. So the need is to add the missing accessors, and the interface probably expects them.

I follow the same pattern I'm using for GrilleVersionObject and the compteur and rubrique version objects. Each accessor goes through this.Model and the typed PaieObject helpers: GuidPropertyValue for the required Guid, NullableGuidPropertyValue for the two optional update ids, GetPropertyValue with a cast for the reference, UbiVariant and object values, and NullableLongPropertyValue for ValeurDomaine. GrilleObject casts GetFactory() to its model instead of using this.Model. On a version object this.Model keeps the accessors short, and it matches the sibling version classes. The nullable setters pass value into SetGuidPropertyValue, and I assume that helper accepts Guid? as the other files do, but it is worth confirming.

ValeurDomaine gets only a getter, since it is a value derived from Valeur, the same as in GrilleVersionObject. Valeur and ValeurStockee both stay settable, and how the two stay consistent is up to the model. That relationship still needs a look. A test should set each settable property, read it back, and check that both optional update ids round-trip null correctly.